The device-status update in the auth repository sets the listed devices to DeviceStatus.Blocked, but this operation should leave them disabled. Devices it touches should end up DeviceStatus.Disabled, so that their status reflects the intended state and not a block.

The method builds an UPDATE on dbo.[Devices] with ROWLOCK. It inlines the integer value of DeviceStatus.Blocked as the new [Status] and joins deviceIds into an IN list. The fix is only the enum member in that SET clause: DeviceStatus.Disabled instead of Blocked. The WHERE clause, the id joining and the trailing SELECT @@ROWCOUNT all stay as they are. The existing comment already notes that an empty deviceIds yields "in()", which SQL Server rejects. I'm not changing that here, but callers still need a look to make sure they never pass an empty set.

I should check that DeviceStatus.Disabled exists and maps to the integer the rest of the system expects. I should also check whether any readers of [Status] treat Blocked specially for devices this path touched. The method name may need revisiting if it mentions blocking. A test should confirm that after the call the targeted rows carry the Disabled value and untargeted rows are unchanged.